Picking a sub-project in the dropdown has no effect: the chosen chart is not recorded, and a chart that was exported before does not bring back the Procore project and company it went to. The list's custom item drawing also never appears. Selecting a sub-project should do both.

Today the designer wires cbo_SubProject's Click event to cbo_SubProject_SelectedIndexChanged, and that handler is empty. Even with a body, Click is the wrong event. It fires when the list is opened, before anything is chosen, and it misses keyboard changes. I'll wire SelectedIndexChanged instead. The DrawItem handler is already hooked up, but DrawMode is left at its default, so WinForms never raises DrawItem. Setting DrawMode to OwnerDrawFixed makes it run.

The handler returns early when m_suppressEvents is set or when the SelectedItem is not an ExportIdentity. Otherwise it sets Mirilio_ProjectID. Only when ProcoreProjectID is above 0 does it copy the Procore project id, company id and project number. Then it calls UpdateCompanyToMatchSelection.

There is an ordering issue at load. GetProjectsAndCompanies runs inside the suppressed window, and it is not awaited. If an answer is already complete at its first await, it can fill the combos while the flag is still set, so their handlers are skipped. I'll clear the flag right after ResolveProjectsList and only then start GetProjectsAndCompanies. That way the restored ids survive the load and later fills still fire their handlers.

Tests should pin down several cases. Selecting a never-exported chart changes only Mirilio_ProjectID. Selecting an exported one restores all three Procore values. A null selection does nothing. The ids restored during load are not overwritten. The items render through the draw handler.